When the BCS connector converts string values to Double, Single or Decimal, the result depends on the server's regional settings. On a culture that uses comma decimals, "1.5" comes back as 15, which silently corrupts numeric data. String sources should parse the same way whatever the server culture is, so "1.5" always gives 1.5.

Right now the conversion method handles the string-to-Double, string-to-Single and string-to-Decimal pairs by passing baseValue.ToString() to Convert.ToDouble, Convert.ToSingle and Convert.ToDecimal with no format provider. Those calls use the current thread culture. Under a culture such as de-DE the period is read as a group separator, so "1.5" parses as 15. The comment above these branches even documents that behaviour. The source strings come from external systems and are not tied to the SharePoint server's locale, so relying on culture is the wrong default.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three Convert calls, import System.Globalization, and rewrite the comment. I'm leaving the Int32 branch and the ArgumentException fallback for unknown pairs alone. One consequence is that strings that use comma decimals, which used to parse under those cultures, will now parse differently or fail. Tests should run under a comma-decimal culture and check that "1.5" gives 1.5 for Double, Single and Decimal.